The party price category picklist, and the other picklists built the same way, only work if the generic criteria loader happens to return a concrete List of the requested POCO. Any other list implementation makes them fail with InvalidCastException. They should work whatever list the loader produces.

Today the picklist method calls GetGenericCriteriaLoadFields for PartyPriceCategory with "Id,Code,Name", -1, -1 and casts the result to List<TalraVia.Poco.PartyPriceCategory>. The comment next to it admits the cast is only an assumption that is checked at runtime. The same cast appears in the Pack, PackSet, ForeCast, Defect, WorkCenter, Standard, ProcessOperation, BinType, SupplyGroup, Color and ProcessType picklists. The root cause is probably that the loader's declared return type is wider than List<T>, so the compiler cannot check what comes back. I could wrap each result in new List<T>(…) or ToList(). That would copy every result and repeat the same fix in every caller. Instead I want the loader, on each DAL interface and implementation, to declare that it returns List<T>. Then every call site can assign the result directly, and any mismatch shows up at compile time.

The DAL side still needs a look. Both the overload with the trailing null argument and the one without it must return List<T>. The comments that describe the cast become stale and need updating. A test should load the PartyPriceCategory picklist and check that the serialized JSON still carries Id, Code and Name. It should also check that a loader backed by a list type other than List<T> no longer throws.